Progress kept by SavesManager is written but never read back. Every value handed to it is stored in PlayerPrefs under the active scene, yet a fresh run of a chapter's scene starts with every value at its default. A puzzle solved last session shows up unsolved again, so saving does nothing for the player. When a scene loads, each value with a stored entry for that scene should take the stored value, including values on inactive objects. Once a chapter's progress is deleted, its values should go back to their defaults.

Today `Save` builds an id from `GALLAVEXHelpers.GetObjectPath(value.transform)` plus the type name. It replaces any existing line for that id in the scene's PlayerPrefs string and appends "id=value", formatted with "R" and the invariant culture. The wake-up code only handles the first-launch flag, so nothing ever reads those lines back. That is the whole bug: the write side exists and the read side is missing.

I'll add a restore step at the end of the wake-up, after the launch-key handling. It reads the active scene's string and splits it on newlines; blank entries are harmless. Then it walks every `AbstractValue` via `FindObjectsOfType<AbstractValue>(true)`. Inactive objects must be included, because parts of a puzzle may be hidden when the scene starts. For each value, I match a line starting with the id followed by "=". The trailing "=" stops an id from matching a longer one that merely begins with it. I parse the text after the last '=' with the invariant culture, mirroring how `Save` writes it, and assign it to `Value`. The id construction moves into one helper that both `Save` and restore use, so the two can't drift apart. I should check whether assigning `Value` triggers a save; if it does, it only rewrites the same line. Restore also depends on the values already existing when the manager wakes, so the manager has to wake after the scene's objects are in place.

The test should simulate a chapter 3 run with the manager waking first. It solves the puzzle, then starts a new run and checks that the puzzle comes back hidden. After `DeleteProgress(3)`, a further run should show the puzzle active again.